When another player's craft is inside our targeting range and that player leaves the room, the craft is destroyed without a trigger exit. Its targeting indicator stays behind and remains in the tracked set. The indicator should disappear together with the craft, and a test should cover this.

In Player_Indicators, the update loop walks targeting_indicators, which maps each Collider to its indicator GameObject, and calls Update_Indicators for every entry. Entries probably leave that map only on a trigger exit. A collider destroyed while inside the trigger never sends an exit, so its key becomes a destroyed object. The indicator is never removed, and Update_Indicators then runs against a dead collider. I could hook the craft's own teardown, but the craft going away is the actual event. It is simpler to check in the loop for a key that now tests false, destroy its indicator and drop the entry. Removing entries while iterating the dictionary is not allowed, so I loop over a copied list of its pairs.

The test joins, waits, looks up the other craft's indicator by its collider, and destroys the other craft directly to simulate the player leaving. After a short wait, the map should be empty and the indicator itself should be destroyed.